The clone wizard's storage repository step, like other wizard and view code, refers to the size units of the AlbeZo library under mixed spellings: short uppercase names in some files, a plural byte name in others, and lowercase names elsewhere. With the unit names settled on one full-word uppercase form, and the panel base class living at the wizard root namespace instead of under Common, this panel should compile against those names. The free-space check, the size column formatting and the not-enough-space messages must behave exactly as they do today.

Today StorageRepositoryPanel derives from VSC.Wizard.Common.WizardPanel and uses the short unit names AlbeZo.Size.B, MB, GB and TB. It uses them to build the one-gigabyte overhead in the required-size calculation, to log free and needed space in gigabytes, to work out the megabyte thresholds for the TB/GB/MB display in the grid, to convert each repository's physical_size for display, and to convert the new repository model's size and the total clone size into the user's chosen display unit. Other files spell the same units differently: AlbeZo.Size.BYTES in the provisioning container code, and lowercase gb, tb, mb and bytes in the resize code. That inconsistency is what needs to go.

The unit names I am settling on are BYTE, MEGABYTE, GIGABYTE and TERABYTE. The panel's base class is probably reachable only as VSC.Wizard.WizardPanel now, so the inheritance line has to point there. I could add a using directive and drop the qualification, but keeping the fully qualified name matches how the file already writes it and keeps the edit small. I considered keeping the old short names as aliases so untouched code still builds. I am not doing that, because aliases would keep the mixed spellings alive, which is the problem I am trying to remove.

Each replacement is a plain one-for-one swap: B becomes BYTE, MB becomes MEGABYTE, GB becomes GIGABYTE, TB becomes TERABYTE. No argument order changes in any Sizes.Convert call. The free-space test still uses a strict greater-than, so free space exactly equal to the need still fails. The grid still resets units to MB for every row before checking against szTB first and then szGB. The comparison in isSpaceAvailable stays in bytes, and only the error message uses the display unit. The sizeDisplayType values flowing in from wizardModel and srModel are already Size values, so they need no change here. They just have to carry the renamed members wherever they are assigned.

One thing to watch is the switches in the provisioning panels. They map MEGABYTE, GIGABYTE and TERABYTE to combo indexes 0, 1 and 2, and GIGABYTE shares its case with default. The new names have to land on the same indexes, or a saved display unit would reopen as the wrong choice. In the resize code, the significant-digit switch also depends on the exact members (2 for GIGABYTE, 4 for TERABYTE), so a wrong rename would quietly change rounding rather than fail the build.

The same pass touches the other enum-style names that callers use: ElsatraVolume.SpaceGuarantees.NONE, ElsatraVFiler.StatusType.RUNNING and STOPPED, and ElsatraDataVServer.States.RUNNING, STOPPED, STARTING and STOPPING, plus the aggregate OFFLINE state already in that form. A few using directives that no longer resolve or are no longer needed (VSC.MGMT, VSC.Wizard.Common.CustomControls) should come out. I still need to search the whole solution for any remaining short or lowercase Size members and for other classes that derive from the old WizardPanel path.

For tests, I want to pin down that the required size for a known clone set still includes exactly one gigabyte of overhead expressed in bytes. A repository whose free bytes equal the requirement should still be flagged, while one a byte larger should pass. A repository of at least 1 TB should still show in TB, one between 1 GB and 1 TB in GB, and a smaller one in MB, with the unit not carrying over between rows. The not-enough-space message should still format the total in the chosen display unit with two decimals.